The transcript text's right-click menu needs to move from a ContextMenu to a MenuFlyout, set as the text block's context flyout. The Copy item must still follow the selection. The menu items must still act on the transcript line that opened the menu. Tests open the menu with ShowAt and click its items.

Today OnMenuOpening takes a CancelEventArgs and expects a ContextMenu whose PlacementTarget is the SelectableTextBlock. The Target helper finds the block by walking up from the clicked MenuItem with FindLogicalAncestorOfType. With a MenuFlyout that walk probably no longer reaches the block, because the flyout's items are not logical children of the text block the way a ContextMenu's are. The handler's signature also has to become a plain EventArgs, since the flyout's opening event is not cancelable.

My plan is to read the block from the flyout's Target when it opens and keep it in a field, menuTarget. Target then becomes an instance method that returns that field whenever the sender is a MenuItem. This ties each click to whatever block opened the menu last. That holds because only one menu can be open at a time. The existing positional check on items[0] for Copy is kept as is. The XAML needs its ContextMenu replaced by a ContextFlyout MenuFlyout with Copy still first, and the handler wired to the flyout's opening event; that still needs a look. The test should cast ContextFlyout to MenuFlyout, call ShowAt(line), and click the second item. It then checks that the glossary view opens with the selected word.